The protocol dialog crashes when the user types, or the text contains, a character whose code is above 255, such as many non-Latin letters or symbols. Convert.ToByte throws an OverflowException on these characters. Such input should be handled without an exception, so that non-8-bit text does not bring down the dialog.

Right now IsKeyEnteredValid calls Convert.ToByte(p_nChar). It then treats codes 58–126 and 33–47 as valid non-digit printable characters. Any char above 255 throws an OverflowException before the range check ever runs. The loop over sText near the later part of the file does the same thing, converting each character into nKey with Convert.ToByte. A string with one wide character therefore aborts the whole pass. The comment in the loop even describes this limit as a requirement on the input. The cause is the narrowing conversion, not the range logic.

I'll read the char's code into an int directly. A char widens to int implicitly, so the conversion can no longer throw. In IsKeyEnteredValid I also want codes above 255 to count as valid non-digit characters. Those are certainly not '0'–'9', so returning true keeps the "not a digit" meaning. Codes 127–255 and control characters should still fall through as before.

nKey in the loop is probably declared as a byte. Its declaration still needs a look, and it may need to become an int. I also need to check how nKey is used later in that loop. Codes above 255 now reach that code instead of throwing, so anything it indexes or compares must cope with them.

The comments change to match. Tests should check that a character such as 'Ā' (256) returns true from IsKeyEnteredValid without throwing. They should check that digits and 127–255 behave as they did before, and that a text containing a wide character goes through the loop without an exception.